The job report settings contract no longer builds cleanly because the name `Language` in it now resolves ambiguously, or to the wrong symbol, next to other data-contract types. It should point clearly at the language enum again, keep defaulting to the system language, and keep serializing as before.

Today the constructor sets `LanguageFormat = Language.SystemLanguage` and the `[DataMember]` property is declared with the bare type name `Language`. That only works while exactly one `Language` is reachable from `GaltaFen.DataContract.Job`. Other files in the data-contract namespaces are changing their usings and types, and another `Language` (a type or a namespace) is probably now visible. That makes the bare name ambiguous or wrongly bound. Renaming the enum would ripple through every consumer and the wire contract, and a file-level using alias hides where the name comes from. So I prefer to qualify both uses as `Enums.Language`, which keeps the fix local to the two places that name it.

I still need to check that `Enums.Language` resolves from this namespace to the same enum the property used before. If it does, the serialized member type and values stay the same, and `Format` and `ReportOutputType` keep their defaults. A test should show that a freshly built object still has `LanguageFormat` equal to `SystemLanguage`, and that a serialize/deserialize round trip keeps a non-default language value.